In the event message window, image-based messages (text starting with "@$") get a content height taken from the image's width. Scrolling through them is therefore wrong for any image that is not square. Also, the scroll offset is not reset when the window is reset or dismissed, so the next message can open part-way down instead of at the top.

When an event message is loaded, tamañoTexto holds the content height that OperacionesCarro uses to limit scrolling. For plain text this is the measured height plus one LineSpacing per counted line. For the "@$" image case, though, the code stores TextoGigante.Width. The comment even says "image width", but the value is used as a vertical extent. I'll switch it to Height and fix the comment to match.

The same image branch exists in two other event windows in this namespace, so I'll change Width to Height there too for consistent behavior.

Separately, carro is the scroll offset. The reset routine clears Activo, showText, altura and the rest, but never carro, and anular only hides the text. I'll set carro to 0 in both places so a dismissed or reset window starts the next message at the top.

A test should check two things. First, a tall, narrow image scrolls to its full height. Second, after anular, a new message opens unscrolled.